When exporting to a MySQL/MariaDB target, the universal-list tables never get created. These are the lists, their fields, their elements and the element values. The create-table statements are refused by MariaDB, so list data cannot be exported there at all. The MariaDB export test even has to skip checking the list tables. Creating these four tables should succeed on MariaDB/MySQL, so lists export like everything else and a repeated export still leaves no duplicates. The integration test should then verify the list tables as well.

The MySQL table-creation code builds four tables: УниверсальныеСписки_Списки, _Поля, _Элементы and _ЗначенияЭлементов. For each one it first checks whether the table exists, and if the lookup comes back empty it runs a create statement. Every text column in those statements is declared varchar(max). That is SQL Server syntax. MariaDB rejects it as a syntax error, so the create fails inside its try block and the list tables never exist. The MariaDB test says exactly this in a comment, and it passes false so that the list tables are not checked.

The fix is to replace varchar(max) with a MySQL type that can hold unbounded text. I'm choosing longtext over a sized varchar. The values are free-form names, field IDs and element values from Bitrix lists, and the original intent of "max" was clearly "no practical limit". A sized varchar could truncate data or run into row-size limits when several wide columns share one table. The int, datetime and char(1) columns are already valid in MySQL, so they stay as they are. One consequence is that longtext cannot carry a plain index or key without a prefix length. These statements declare no keys, but any code that later indexes these columns, or that matches rows on ID or FIELD_ID to avoid duplicates, still needs a look.

The MariaDB export test should flip its flag to true and drop the comment about varchar(max). It then checks that all four list tables exist after the first export. It also checks that a second export does not double their rows. That is the behaviour to pin down.